When the language-change callback receives a code that .NET does not recognise as a culture, even after remapping, the culture setup throws. The bad code also stays recorded as the last language, so a retry of that code is silently skipped. An unknown code should instead be logged and ignored, leaving the current language as it is and letting a later call with the same code try again.

LanguageChangeCallback stores the raw incoming code in g_strLastLang before it does any work, and it returns early when a call repeats that value. It then remaps the code (one case becomes "zh-CN") and assigns the result to g_langCode. The same culture then goes to the resource class and the current thread. The existing comment admits that the last value stays stored even if the culture constructor throws. So an invalid code both escapes as an exception and blocks any later call with the same code.

I'll build a CultureInfo from the remapped code before g_langCode is touched. If it throws CultureNotFoundException, I clear g_strLastLang, log the error through MetroEventSource.Log.FunctionException and return. Validating up front is better than wrapping the later assignments, because nothing gets half-applied. I'll also update the comment. A test should pass an unknown code and check three things: g_langCode is unchanged, no exception escapes, and a second identical call tries validation again instead of being deduped.